Several places build the MySQL "Settings" folder path, or look for TdsPath.txt, from the system drive's root. These lookups should always yield a usable drive prefix, even when the reported system directory is only a bare drive or is empty, and all of them should agree.

Today, when MySqlPathDrive.xml is absent, SystemPath is built by taking System.IO.Path.GetPathRoot(Environment.SystemDirectory), keeping its first two characters and appending "\Program Files\MySQL\MySQL Server 5.0\Settings". For a typical value like "C:\Windows\system32" this gives "C:", which is fine. The trouble is the unusual cases. If the system directory is just "C:", its root is "C:" with no separator, so callers that keep three characters to get "C:\" end up with "C:TdsPath.txt". If it is empty, GetPathRoot receives an empty string, which probably throws or returns nothing, depending on the runtime. Adding IO.Path.DirectorySeparatorChar to Environment.SystemDirectory before taking the root avoids both problems.

I use this one expression everywhere instead of adding special cases at each call site. For the normal case, the two-character callers here still get "C:". Every copy across the project has to change the same way, so I'll search for any remaining GetPathRoot(Environment.SystemDirectory) calls. The output for an empty system directory still needs a look. A test should confirm that "C:\Windows\system32" still gives "C:\Program Files\MySQL\MySQL Server 5.0\Settings", and that a bare "C:" gives the same prefix.